The client still has no typed request messages for the siege feature. Every other area is moving to a model where ServerManager calls one method per request, and each method builds a protobuf request object. Siege has nothing to build. That covers upgrading and advancing attack and defence units, fetching my data, matchmaking, starting, completing, cancelling and ending battles, records, ranking, detail search, timer and key resets. Siege needs request contracts that match what the game server expects, so these calls can go through the same typed send path as the rest.

This protocol file in ServerNet.Protocol.Tcp holds ProtoContract classes. Near the end it has a response class that only carries an int Result. There is no client-to-server request type for any siege operation. The new CServerClient partial gives each request its own Send method that builds a C2G_..._REQ from its arguments, so siege requests need concrete classes to instantiate. The other protocol files are getting the same kind of request classes for arena, dungeon, guild and soldier in this round.

I'll follow the existing style: one ProtoContract class per packet, with fields numbered from ProtoMember(1) in the order the server reads them. Hand-writing the byte layout would break with that style, and so would sharing one loosely typed request. Requests with no arguments, such as my data, find battle, complete, cancel, battle record, start battle, ranking, time init and key reset, still get empty classes. That way Send always receives a real object and the packet-to-type pairing stays uniform.

Field types need care because the tag and wire type must agree with the server. Attack enchant keys on a long UnitPK. Defence enchant keys on an int UnitNumber instead, which is probably intentional but worth confirming. Both advance requests carry a long UnitPK and a uint Code. End battle carries DefenceUserPK, Victory, a float PerHp, DieChar, RunAway and Star, tagged 1 to 6 in that order. The REPLCAE and CANCLE spellings are unclear. They probably have to match the PACKET enum names the send methods pair them with, so I'll keep them as-is and check that the names line up.

Beyond these classes, the siege Send methods in CServerClient need to construct them. I still need to check that each matching PACKET value exists. A test should round-trip each request through the protobuf serializer and check every field value survives under its tag number. It should also check that the empty requests serialize cleanly. Ideally it confirms that the siege send methods put the right packet id with the right request type.